The test helper that drives the launcher form is hard to read. Its summary says the form runs "on a UI thread of its own", which suggests each test gets a thread, but all tests actually share one UI thread. Its static state is also split, with some fields declared below the method that uses them. The comment should say what happens, and the shared state should sit in one place.

The Ui class summary says LauncherForm runs "on a UI thread of its own". The comment on the run method says something different: body runs on the one UI thread that all tests share, as the launcher has one. The class summary should give the same picture. I will reword it to "on one UI thread" and keep the rest of the sentence as it is, including the xvfb-run display, the temp-folder state file and the reflection.

The `thread` and `timers` statics are declared after the run method and before `Open`. The other shared statics, `failure` and `work`, sit at the top. I will move those two up to join them, so all the shared state is visible before the method that depends on it. Field order in a static class does not change behaviour here because neither field has an initializer that depends on another, so this is purely a readability change. No test needs to change. The existing UI tests still need to pass.